The setup helpers in the spline curve class have names like cjq, cjr, cjs and cjt. The fields they fill are called vectorA and vectorB. None of these names tell a reader what happens during construction, and the constructor's call sequence reads as noise. Rename these private helpers and the two buffers so the construction steps and the linear system they build are readable. Behaviour and call order must not change.

The constructor runs four private steps in a fixed order. cjq sets orientacionInicial and orientacion from the signs of expansionLargo and expansionAncho. cjr fills matriz with the end conditions at t = 1: value 1, slope 0 and curvature 0 on the t^3, t^4 and t^5 coefficients. It also builds a three-element right-hand side whose first entry is 1.0. cjs solves that system into vectorB, sets coeficiente1 and coeficiente2 to zero, and copies the solution into coeficiente3 through coeficiente5. cjt sets calculado. The comment in the constructor says each step may depend on the state left by the ones before it. That is the reason I keep this as a pure rename and leave the ordering alone: I won't fold the steps into one method or reorder them. I'll name them SetOrientations, SetEndConditions, SolveCoefficients and MarkCalculated. vectorA becomes terminos and vectorB becomes solucion, which fits the Spanish field names already in the class. vectorC probably has a different role, so I'll leave it for now.

The field declarations and the constructor calls live in the other part of the class, and both need updating along with the method bodies. Everything is private, so I'd expect no outside callers. I still need to search for any other uses of vectorA or vectorB, or of the old method names, possibly through reflection or serialization. A test should check that the coefficients come out the same after construction (coeficiente1 and coeficiente2 zero, the rest solving the 3×3 system) and that calculado ends up true.